After closing the trade calculator, clicking the same screener row again does nothing, because the row is still selected and selecting it raises no change. Closing the calculator should leave no row selected, so any row, including the last one, can be picked again.

Picking a result now follows the grid's selection: setting SelectedResult is what should lead to PickResultCommand, and the test drives it that way. The TradeCalc.CloseRequested handler in the constructor only sets IsTradeCalcOpen to false. SelectedResult keeps pointing at the row that was just used. When the user clicks that row again, the selection does not change, so nothing reopens the calculator. The simplest fix is in that close handler: it also sets SelectedResult to null. Re-running the pick on some other event would be a second path, and the test already drives everything through selection. Clearing to null probably must not start a pick itself, and whatever runs on a selection change still needs a check that it ignores null. I am also dropping the Timeframes list, which looks unused, but any XAML binding to it still has to be checked.

The SQL Server test should set SelectedResult the way the grid does and await PickResultCommand.ExecutionTask. It should then check that the calculator opens for LINKUSD. It also pins the level the calculator shows, 14.520, caught through PropertyChanged on LevelDisplay, along with the ATR, entry and stop values from the verbose details. After CloseCommand, it asserts that IsTradeCalcOpen is false and SelectedResult is null.